The doc comments in the guild tests name the features by internal job numbers: "Job 29" for the guild, "Job 30" for the guild war, "Job 31" for the team dungeon. The class summary also calls them "the guild jobs". Nothing in these tests defines those numbers, so a reader has to look elsewhere to learn which feature a test covers. I want each summary to name its feature in plain words (the guild, the guild war, the team dungeon, the guild boss) so the comments explain themselves.

In the test class JobsGuildTests, each method's summary starts with a label such as "Job 29:", "Job 29, the leader's part:", "Job 29, the guild boss:", "Job 30:", "Job 30, the leader's part:" or "Job 31:". The class summary begins "The guild jobs (guild, guild war, team dungeon)". From the text around each label, 29 is the guild, 30 the guild war and 31 the team dungeon. Nothing in these tests ties the numbers to the features, so they are noise to anyone without that outside mapping. The prose after each label already describes the scenario in feature terms.

I'll drop the numbers rather than explain them. Keeping them with a key would still leave the summaries tied to a numbering the code doesn't use. The fix only rewords comments: the class summary starts "The guild, guild war and team dungeon". A summary whose label sat in front of a sentence that already names its subject just loses the label. That covers the team dungeon one ("The team dungeon's icon opens…") and the guild boss one ("The guild boss: in a guild open to all…"). The plain guild-list test starts "Without a guild the icon opens…", and the plain guild war test starts "A guild open to all is joined…". Those two openings don't name the feature, but the rest of each summary makes it clear: the guild list and guild donations in one, the guild war's map in the other.

The "leader's part" variants need something in front, or "the leader's part" would float without context. There I'll put the feature name where the number was: "The guild, the leader's part" and "The guild war, the leader's part". I'll keep the existing wording and line breaks where I can, so the comments still read the same apart from the label.

There's no behaviour to test, because only XML doc comments change and the [Collection("EngineLoop")] attribute and the test bodies stay as they are. The remaining work is to search the project's other test files for the same "Job N" convention and change them the same way, so the labels stay consistent across files. I'll check that none of those numbers is used as real data, like a test name or an asset key, before rewording it.